The camera already follows the player's settings for antialiasing, ambient occlusion, depth of field and motion blur, but tonemapping and color grading always run no matter what the settings say. Players should be able to switch tonemapping off too, for example on weaker hardware, and have the choice persist like the other effects.

The camera's Awake looks up its image-effect components (AmbientOcclusion, DepthOfField, MotionBlur and the others) with GetComponent, then sets each one's enabled flag from the matching Settings.Values field, and only if that component exists. The camera object also carries a TonemappingColorGrading component, but nothing ever reads it. It stays at whatever state it has on the object, so a stored Tonemapping value in SettingsValues has no effect. I'll follow the existing pattern: cache the component in a field next to motionBlur, fetch it in Awake, and set its enabled flag from Settings.Values.Tonemapping, behind a null check for cameras that lack it.

I could toggle it by looking up the component at the point of use instead, but that would break the consistency with the other effects. The settings screen probably still needs a toggle bound to Tonemapping and a Save call, which I need to check. A test should build the menu camera, set Tonemapping to false, and assert the component is disabled. It should also confirm that a camera without the component raises no errors.